In mergeTermBaseSubsegments, the local flag `sorted` reads as if the target list is already sorted, when it really means something was added and the list must be re-sorted. The doc comment is vague as well. Both should say plainly what the code does, so readers stop misreading the method.

Today mergeTermBaseSubsegments walks the source SentenceResults. For each result that meets its condition it clears isFullSegment, adds the result to target and sets a local bool called `sorted` to true. At the end, if that bool is set, it calls target.sort(prioritizeAPM). The name says the opposite of its meaning: the flag marks that the target has become unsorted and needs sorting. Anyone skimming "if (sorted) sort" will stumble. I'm renaming it to `needsSort`, which matches how it is set and read, and I'm not changing the logic at all. The sort still runs only when at least one item is added.

The summary comment says the method isn't called within the shown code. That wording makes no sense as documentation, so I'll state it directly: nothing calls this. I still need to check across the project that there really are no callers before the comment claims it. Since behaviour doesn't change, there is nothing new for a test to pin down. An existing test, if there is one, should still see sorting happen only when something is merged.